The comment at the top of CameraPage points readers to "line 11" for the check that compares the snapshot counters. Line numbers shift as the file changes, so that pointer is brittle and may already be wrong. The comment should locate the check in a way that stays accurate.

CameraPage opens by snapshotting generation, a freshly incremented cameraPageRequest, and settingsRequest into locals before it awaits anything. The comment above explains that these are compared later so that a slower earlier load cannot rebuild a page that a newer navigation or settings request has replaced. It names that later comparison as "line 11". Any edit above it, including the long using line at the top of the file, moves the check. A fixed line number will silently go stale, and a reader hunting for line 11 may land on unrelated code.

Rather than update the number, I am rewording the reference to "the check below". It points at the comparison further down the method and stays true however the file grows. The rest of the comment and the snapshot line itself stay the same, so behaviour does not change and there is nothing to test. Other files are being touched in the same pass, but those edits do not bear on this comment.